The phone model from the WeChat login callback is stored on DataMgr under a misspelled field name, deviceMode, and passed around through a garbled local named rephoneModesp. Rename both so the code says "model", keeping login behaviour and the data sent to the server unchanged.

Today Login's WeChat success handler splits the callback string on "|". It takes strs[3] into a local called rephoneModesp, logs it under that name, and stores it in DataMgr.deviceMode before passing it to ServerLogin. Nothing is functionally wrong. The field name just reads as "mode" instead of "model", and the local name is unclear, which makes it easy for the next person to misread what the value holds. I'll rename the field to deviceModel and the local to phoneModel, and update the debug log label to match.

Any caller that reads DataMgr.deviceMode stops compiling after the rename, so I still need to search the project for other uses. That includes the login test, which asserts on the field. The test should keep proving that strs[3] ("Mi 10") lands in DataMgr.deviceModel. It should also keep proving that the server account still records it under "model" alongside the other fields, so the rename changes no wire data.